In the town scene's chat and friends area, the friends view's search button and its refresh buttons (for suggested friends, incoming answers and sent requests) do nothing when clicked, because nothing routes their clicks to the friends view. They should call the view's handlers so players can search for friends and refresh each list.

Right now ChatTown only finds the ChatController and points the channel list's eventReceiver at the chat's game object. The FriendsViewController is never touched. Its Search_Btn, Refresh_Btn, AcceptFriendRefresh_Btn and RequestFriendRefresh_Btn therefore have no message target, and the handlers SearchFriend, RecommandFriendRefresh, RefreshAcceptList and RefreshRequestList are never reached. Other start parts are moving to a shared ButtonMessage helper that takes a button, a target view and a function name. The edit view, battle and warehouse buttons use it, and the battle replay's hand-written UIButtonMessage is being replaced by it. I'll use the same helper here instead of adding UIButtonMessage components by hand.

This belongs next to the chat wiring because the friends view sits in the same town setup. One edge case is that the view probably rebinds the refresh buttons after each refresh's wait, so the initial binding only has to be correct at start. Whether that rebinding keeps the same target still needs a look. A test should click each button and assert that the matching handler runs. That means a search request is sent, and each refresh reloads its own list.